The I2C bus and abnormal-I2C code is hard to read and audit. Failure paths set Status to bare numbers such as -16 and -1, so a reader has to look up what each one means. In the frequency setter, the value returned by FindNearestFreq is called "freq" even though it is an enum bit, not a frequency. The PEC calculation also carries a leftover cast on the data length. Please make these spots self-describing without changing behaviour: callers must still get exactly the same Status values and exceptions they get today.

In the bus class, the non-throwing failure paths write raw numbers into Status. A null data array gives -16. A writeLen larger than the array gives -1. The branches that throw OutOfMemoryException or InsufficientMemoryException when Throwable is set also give -1 when it is not. These codes are what callers compare against, and the library already has a named set of return codes in ReturnErrorCode. Using RT_BB_NO_DATA and RT_BB_BAD_PARAMETER, cast to int, says what each failure is. The same pattern appears in the abnormal-I2C class, so I am doing the same there. That class also passes the bare arguments 1 and 2 to I2CAbnormalSetFrequency. Its comment already names those as the 400 and 100 capability bits, so they become I2CAbnormalFrequency.Fast and Std.

The key requirement is that the numbers do not change. Before relying on the names, I need to confirm that RT_BB_NO_DATA is -16 and RT_BB_BAD_PARAMETER is -1. The same goes for the Fast and Std members, which must equal 1 and 2. If any of these differ, this stops being a readability change and becomes a behaviour change, and I don't want that.

Mapping the "out of memory" branches to RT_BB_BAD_PARAMETER looks a little odd, since the exception type suggests memory. Today those branches return -1, and -1 is what I expect BAD_PARAMETER to be. So I am keeping the value and naming it for what it already is. Picking a different code would change what non-throwing callers observe.

In the frequency property setter, FindNearestFreq returns either an enum bit or a negative code. The local was called freq and sits right next to value, which really is a frequency, so the I2CSetFrequency call read as if it passed two frequencies. Renaming the local to freqEnum fixes that. I am making the same rename in the other bus class that has an identical setter. Inside FindNearestFreq itself, the locals aboveIndex, belowIndex and aboveUsed are reused with meanings that don't match their names. In one branch, aboveIndex holds a frequency and belowIndex holds a position. I am renaming them to minFreq/minIndex and maxFreq/maxIndex and keeping the logic as it is, so the two fallbacks read correctly. A separate getter discards the extCmd out value it never uses, so it becomes a discard.

In the PEC helper, both branches call CRC.Crc8 with the header CRC as the seed and an explicit (long) cast on DataLength. I want to drop the cast. I still need to check that CRC.Crc8 has an overload taking DataLength's own type with the same seed parameter. If it doesn't, removing the cast could make the compiler pick a different overload, or fail to build. The seeding behaviour must stay the same: the header CRC feeds the data CRC so the result equals one CRC over all bytes.

Tests should pin the observable contract with Throwable off. A null data array should give -16 for write, and for read when readLen is -1. A writeLen beyond the array length should give -1. An oversized readLen should give -1. With Throwable on, the same inputs should still throw the same exception types. For PEC, a known header plus data should produce the same CRC byte as before. For the abnormal bus, requests near 400 and near 100 should pass 1 and 2 to the board. For FindNearestFreq, both fallback cases should still return the highest and the lowest supported index.